The method that writes one CSV row of odometer instrumentation data takes its three source items as data1, data2 and data3. Readers have to keep checking the call site or the type names to know which is the control state-machine item, which is the calibration step, and which holds the final parameters. This matters most around mid_mean, which appears in both the second and third column groups. Please give these parameters names that say what they hold, so the method reads clearly. Output columns, their order and the empty-field behaviour must stay exactly as they are.

WriteInstrData writes a single CSV row. It starts with the elapsed time from the NavDiagProcessContext and then has three groups of columns. The first group has four fields from an InstrDataOdoControlFsm (state, flags, odo_gain_idx, odo_offset). The second has six fields from an InstrDataOdoCalibStep, ending with its mid_mean. The third has seventeen fields from an InstrDataOdoComputeFinalParams. Every field after the elapsed time is guarded by its own null check, and a null item writes an empty string for each of its columns. That way each row keeps the same width as the header, whichever item produced it.

The trouble is only in the names. The parameters are data1, data2 and data3, and their position is the only hint to what each one holds. The comments work around this by describing each group in words. The mid_mean field shows the risk best: it exists on both the calibration step item and the final parameters item. A line reading data2.mid_mean or data3.mid_mean does not tell you which one you are looking at unless you go back to the signature.

I will rename the parameters to controlFsm, calibStep and finalParams, matching their types, and update every use inside the body. Each group has many repeated null checks, so a blanket search-and-replace of data1, data2 and data3 inside the method is the simplest route. Because these names are local to the method, I need to confirm the replacement did not touch anything outside it.

The code also suggests a bigger cleanup. The per-field if/else blocks could be folded into one check per group, or into a helper that writes N empty fields. I am not doing that here. It would change the structure along with the naming and make the edit harder to check against the column layout. For the same reason I am leaving field order, the empty-string padding and the existing comments exactly as they are. A pure rename can be verified line by line.

C# call sites are affected only if a caller uses named arguments such as data1: something. That is probably not the case, but I should search the callers to be sure, since a named-argument call would stop compiling. Positional calls are unaffected. No other files need to change.

Behaviour does not change, so a test should pin down the output rather than the names. It should call the writer once with only a control item, once with only a calibration step and once with only final parameters. It should then check that each row has one elapsed-time field plus 4 + 6 + 17 fields. Values should land in the right group, and the other groups should be empty. The test should also give the two mid_mean values different numbers and assert that each one ends up in its own group's column. That is the mix-up the new names are meant to prevent.